The film detail view shows the wrong cast portraits, or none at all. It looks for per-film images named after the film and the cast slot, but actors' pictures are saved under an Actors folder by actor name. Each of the three cast slots should show that actor's own portrait, and the same actor should look the same in every film. Also, the quote text, the enlarged still and the quote panel can open behind other controls on the form. Each should appear on top when it is shown.

Today the detail view loads each cast picture from GraphicsPath\Graphics\<CurrentFilm>\<CurrentFilm>Cast<n>.jpg. Those files tie a portrait to a film and a slot number, not to a person. The actor download code already creates Graphics\Actors, and it now also saves the three actors' portraits as <ActorName>.jpg. So the viewer should build the path from the actor's name. The cast label holds "Name - Role", and the comment notes that IsActorAvailable and FindActor cut that text at " -". I use the same rule here, taking the first element of Split on " -", so the file name matches how actors are identified elsewhere. I could parse fv.CastNames directly instead. But the label text is already trimmed of CR, LF and spaces, and it is only non-empty when a cast entry exists, so reusing it avoids a second parse.

There are edge cases. A cast line without " -" yields the whole line as the name, which still gives a usable path. A missing file should still fall back to My.Resources.NoCast through LoadDetailPic, which is probably what already happens for a missing per-film file; I should confirm that. Characters in names that are illegal in paths need a look, probably in the saver too, since the two must agree.

The overlay problem is z-order. TxtQuote, PicLarge and GrpQuote become Visible but can sit beneath sibling controls. Calling BringToFront after setting visibility fixes this without reordering the designer.

A test should check that a film with cast "Jane Doe - Role" loads Graphics\Actors\Jane Doe.jpg, and that NoCast appears when that file is absent. It should also check that each overlay ends up topmost when shown.